Traffic cars misbehave in two ways. When a car is ahead, the avoidance logic reacts to a speed value that lags one frame behind the car's current acceleration. A remembered lane-change direction can also be lost or wrongly cleared. Cars should react to their true current speed and keep a pending lane change.

In the per-frame update, the "car ahead" block (it runs for non-player drivers with a CollManager) comes before the line that sets actSpeed from CarStats.maxSpeed * 0.3f * lateAxelerat. So any use of actSpeed inside that block, or in the CollManager logic it probably calls, sees last frame's value. I will compute actSpeed just before that block, so it uses the current lateAxelerat. The forward-movement code after it keeps using the same value. f_Toble does not depend on actSpeed, so moving the line leaves it unchanged.

The lane-switch check is also wrong. It copies LastDir into lineSwich only when lineSwich is already nonzero. That means a stored LastDir is never applied when lineSwich is 0, and a zero LastDir can wipe out a nonzero lineSwich. Testing LastDir != 0 instead applies the remembered direction whenever one exists and leaves lineSwich alone otherwise. How LastDir gets set and reset still needs a look. A test should check that a car following another slows down based on its current speed, and that a queued lane change actually happens.